The client data comparison shows the wrong value in the "STD code matched" field for the telephone number. It currently repeats the UCC STD code instead of the actual match indicator, so users can't tell whether the STD code agrees. The field should show the real match result, just like the ISD and telephone-number match fields do.

Each field is built from a trio of row columns: our value, the UCC value, and a "Matched" flag, all read with String(r[...], true). For the telephone STD code, cTelStdMatched is read from r["cUccTelStd"] and not from r["cTelStdMatched"]. That is a copy-paste slip. The result is that cTelStdMatched and cUccTelStd always hold the same text, and the real match flag coming from the data source is never used. The neighbouring trios, nTelIsdMatched, cTelNoMatched and cOffcStdMatched, each read their own "...Matched" column, and that confirms the intended pattern.

The fix is to point cTelStdMatched at the cTelStdMatched column, with nothing else changed. The risk is that the query or procedure filling this table may not return a column by that name. The other Matched columns suggest it probably does, but I should confirm before relying on it. A test should use a row where cUccTelStd and cTelStdMatched differ and check that the mapped object keeps them separate.